The AST node classes, such as the OPENDATASOURCE execute body, the check column constraint, the view WITH clause and the DROP DATABASE builder, are full of casts that do nothing. Examples are `(object) x == null` checks, `(string) null` in conditionals, upcasts of return values to the base type, `(BaseBuilder) this`, and typed nulls passed as arguments. These casts make long one-line expressions hard to read and review, and they hide the casts that do matter. I want them cleaned out across these files. Behaviour must not change: validation messages, Copy semantics and builder null checks stay exactly as they are.

Right now the OPENDATASOURCE body spells out nearly every conversion. MemberValidation casts each member to object before comparing to null, and ends its nested conditional with `(string) null`. The short Copy overload casts its result to SqlExecuteBody and passes `(SqlLiteralExpr) null`, `(SqlName) null` and `(Sequence<TSqlExecuteArg>) null` for the members it keeps. Replace casts the factory result to Compound, Services casts to LanguageServices, and every builder setter passes `(BaseBuilder) this`. All of these are implicit upcasts or null literals whose type the compiler can already infer from context, so they add only noise.

I am removing only the casts that the compiler does not need, and I am not restructuring the expressions. The cast `(IAstBuilder<SqlName>) builder` in the generic Set…Builder methods stays. Converting `IAstBuilder<TNode>` to `IAstBuilder<SqlName>` is probably not implicit unless the interface is covariant, and I don't want to depend on that. The `new Option<SqlName>?()` and `new bool?()` arguments also stay, because they are real values and not casts. In the view WITH clause the inner `(Option<SqlPunctuator>)` casts inside each conditional still matter, since they give the two branches a common type. Only the outer wrapping cast goes. The same care applies in the DROP DATABASE builder: I drop the casts on `ifExists.Builder` and `databaseNamesBuilder` only where the member's declared type already exposes Build.

The one place where removing a cast could change meaning is `(object) x == null`. If SqlKeyword, SqlPunctuator, SqlName, SqlLiteralExpr or the related types define their own `operator ==`, then a plain `x == null` would call that overload and skip the reference check. Before I touch MemberValidation and the `origin == null` check in the builder constructor, I need to confirm that no type in these hierarchies overloads equality. If one does, the object cast has to stay for that comparison.

Overload resolution is the other risk. With untyped nulls in the short Copy call, the call could become ambiguous or bind to a different overload if Copy has siblings with the same arity. The compiler will reject an ambiguity, but a silent rebind to another overload would compile cleanly. So I should check that only one Copy signature fits those eight arguments. The same goes for the returns where the upcast is dropped: Copy and CreateExecuteOpenDataSourceBody must return a type that converts implicitly to SqlExecuteBody and Compound, which the class hierarchy should guarantee. Resetting `parametersBuilder = null` is plain assignment, so nothing can go wrong there.

This is mechanical and touches many generated-style node files. Besides this one, the check column constraint, the view WITH clause, the password decryption mechanism and the DROP DATABASE builder get the same treatment, along with further node files beyond these. In each one I keep the comments and the order of the null checks, because the first null member is reported by name and that order is observable.

Tests should show that nothing behaves differently. Constructing the node with each required member null in turn should still throw ArgumentNullException with the same parameter name ("Opendatasource", "Lpar" and so on through "ExecuteOptions"), and the first null in declaration order should win. The short Copy should still change only the execute options and keep every other member. Builder setters for ProviderName, InitString and ProcedureName should still throw at once on null, while the return status setter should accept it. Setting Parameters should still drop the cached sequence builder so that the built node uses the new sequence.